The data tests carry a bus-stop scenario that has nothing to do with saved level or user data. It checks that the last boarder at a get-on-and-off stop stands still for the full wait the bus gave it. That check should sit with the route tests, which already drive a trip to such a stop. The data tests should then cover data logic only, without duplicated trip setup.

Today `BoardersStandStillForTheWaitTheBusGaveAfterTheirWalk` in `DataTests` sets up its own trip. It starts "ingame", picks Market on the map, fires `goNextSationEvent`, and steps frames while `checkFinishActionFlag` holds. It then enters station 2's `GetOnAndOffBusNode` with the car's ParkCube. It takes the boarder with the largest `delayTime`, asserts that wait exceeds 1, and checks the boarder stays put until just before the delay ends and has moved just after. The route tests already reach a stop where people get off and on. There they check each boarder's `delayTime` against the off-walkers at the same door, so the same scenario is being built twice.

I plan to add the same still-then-moves assertions to that route scenario, using its `on` list. They go after the door-interval loop and before it runs until the bus finishes, because the position snapshot must come before any time passes. The 0.1 margin on either side of the delay stays as it is. I will remove the test from `DataTests`, along with its `System.Linq` import, which `OrderBy` was probably the only user of there. The free-mode unlock test stays unchanged and becomes the file's last test.